Switching stations in the station configuration area misbehaves. If I change a setting on one station, such as the display pixel size, and then click another station in the tree, the change should be saved to the station I edited, and the form should show the clicked station's own settings. Instead, the edited values can end up stored in the newly chosen station, and the controls keep showing the previous station's values. This happens with a real mouse click under Mono, not only when the selection is set from code, so edits silently land on the wrong station.

Today the tree's selection change is handled in treeView_MouseDown. treeView_BeforeSelect skips its vetting only while doingMouseDownNowCruft is set. Mono's tree selects the pressed node again when the button is released, and that second selection arrives outside the mouse-down window. The existing test sidesteps all of this by assigning tree.SelectedNode directly, so it never exercises a real click. I want a test helper that raises OnMouseDown and OnMouseUp on the tree through reflection at the node's bounds, then pumps events. That drives the same path a user's click takes under Mono. In BeforeSelect, a ByMouse action should stand only if it targets the node MouseDown already selected; otherwise it is cancelled.

The second cause is in loading. The navigator calls stationConfigDetailsModel.LoadItem() directly. LoadItem rebuilds the model but never pushes the new values into the bound controls, so they keep showing the last station. When the controls do update, their change handlers call EndCurrentEdit. That would write the not-yet-read controls, still holding the previous station's values, into the new item. So DisplayStation should do several things: raise a static ReadingValues guard, call LoadItem, walk every control's DataBindings calling ReadValue, clear IsModified, and return LoadItem's result. The navigator then calls DisplayStation instead of LoadItem. The base page view's EndCurrentEdit path must skip bm.EndCurrentEdit while ReadingValues is set. The model also reads from the navigator's entity, which only names the node. LoadItem should fetch the entity from the agent by DataSrcName itself, and ReloadItem then no longer needs its own GetStation call. A guard flag is simpler than detaching and reattaching bindings on every control.

Edge cases include the flag staying set after an exception, which a finally block covers. IsModified must not be left true just because loading fired change handlers. Selections from the keyboard or from code still go through the existing doingMouseDownNowCruft path.

The test should do the following. Edit the listed station, set MonitorListArea to 2 and pixel size to 140, then click "Reading room". Assert that "Reading room" has no PixelSize saved yet, that the details label shows it, and that the first station is marked configured. Then set 150 and click back. The control must read 140 again. The first station's stored XML must hold MonitorListArea 1 and PixelSize 140, and "Reading room" must hold PixelSize 150.